The bow weapon controller has picked up clutter that makes it noisy to read and raises compiler warnings. Projectile instantiation casts the result twice, to GameObject and then again with `as`. Particle emitter locals are declared as null and assigned on the next line. The launch coroutine copies its `weapon` parameter into a second local for no reason. The same kind of cleanup is going on across the weapon, projectile and inventory controllers. Tidy the bow controller so it reads plainly, while pooling, launching and fire-tip particle behaviour stay exactly as they are.

Right now the pooling method in BowWeaponController creates a new projectile in two places: when `_availableObjects` is empty, and when the idle entry at the end of the list compares equal to null because it was destroyed. Both places write `(UnityEngine.GameObject)UnityEngine.Object.Instantiate(ProjectilePrefab) as UnityEngine.GameObject`. The hard cast already gives a GameObject, so the trailing `as` does nothing. In the fire-tip arrow branch, and again in the launch coroutine, a `UnityEngine.ParticleEmitter` local is declared as null and then assigned from `GetComponentInChildren` on the next line. After the `WaitForSeconds(_weaponTime)` yield, the coroutine sets `projectileGameObject = weapon` and uses that alias for everything else: detaching from the parent, getting the ProjectileController, the particle emitter and the TrailRenderer.

None of this is a bug. It is noise. The other controllers get the same kind of cleanup: unused locals in RockWeaponController, SpearWeaponController, ProjectileController and InventoryController, and a rename from `weaponControllerPrefab` to `weaponControllerGameObject` in PlayerController. So I'm keeping this file to the same scope and not touching any logic.

For the instantiate calls I have to keep one of the two conversions, either the hard cast or the `as`. I'm keeping `as`, because it matches how PlayerController instantiates its weapon controller prefabs. The `projectileGameObject == null` check before the fallback path doesn't depend on which conversion I keep. That check is about Unity's overloaded equality on a destroyed object, and it stays as it is. If a cast ever failed, `as` would give null where the hard cast would throw. A mismatch isn't expected for the prefab, so in practice nothing changes. For the particle emitters I merge each declaration into its initialiser.

In the coroutine I drop the alias and use `weapon` directly. This is the part that needs care. Every use of `projectileGameObject` in that method has to switch over, including the TrailRenderer lookup that comes later, after the particle block. If I miss one it won't compile, which is good, because the compiler will catch it. Other uses of the alias further down the coroutine probably exist and need a look too. The order of operations must not move. The parent is set to null first, so the arrow flies in world space. Then the Delegate and WeaponInventoryType are assigned. The fire-tip emitter is switched to world space only for RagePremiumFireTipArrow. The trail renderer is enabled last.

There's nothing new to test here. The build should compile with fewer warnings. A quick play check should confirm that the pool still reuses arrows, that it replaces a destroyed idle arrow with a fresh instance, and that fire-tip arrows still leave their world-space particle trail and become local again when idle.